The scene code decides whether the ads version of the HUD is in use by looking up "ScoreLiteUI" in two separate places: the lives count and the screen description. Each place writes out the same check. That duplication makes it easy for the two to drift apart and report different HUDs. The check should live in one place, and both callers should keep behaving exactly as they do today.

Right now LivesLost picks ScoreController.ListErrorSpriteAds or ListErrorSprite depending on whether GameObject.Find("ScoreLiteUI") returns something. The HUD part of the description method computes bAds with the very same Find call, and uses it to choose between the ads and non-ads score, best-score and time texts. Both places answer one question: which of the two HUDs did ScoreController.Start leave showing? If someone later changes how that is detected, they have to remember both spots. If they miss one, the lives count could come from one HUD while the score text comes from the other. I'll pull the check into a small private static helper with a short comment saying that ScoreController.Start hides one of the two HUDs, and call it from both places. A cached field set at construction would also work, but I'm not sure the HUD state is settled by then. Evaluating it each time keeps the current timing.

Nothing else about behaviour should change. The lists, the "On" animation filter and the text fields stay the same. A test should describe the scene once with ScoreLiteUI present and once without it. It should check that the lives count and the "(ads)" label in the HUD line agree in both cases.